The game test suite has a lot of copy-paste. Several test classes each define their own private helpers for the runner's Z position and for the current role's ModelControl. One world test even hard-codes role index 9 instead of using the player's selected role. The ranking tests also repeat the same loop to seed the high-score table. I want these shared bits defined once, so the tests stay short and consistent and are easier to extend.

EndTests, RunnerTests and WorldTests all derive from GameTest, yet each keeps its own static copies of the same helpers. The Model property, which looks up Runner.rolesTrans[Player.my_Role] and gets its ModelControl, appears in EndTests and RunnerTests. The Z property, which reads Runner.transform.position.z, appears in RunnerTests and WorldTests. In WorldTests the spinning test reaches for rolesTrans[9] directly. That probably only works because role 9 happens to be active there. Using Model ties the test to whatever role is actually selected. Since the base class already exposes Runner, the natural place for Z and Model is GameTest as protected static properties. The subclasses then drop their copies. There is no need for a separate utility class.

Within EndTests, the top-five tests seed PlayerPrefs "highScore0" through "highScore4" with a hand-written loop over a fixed array. I'll add a small params helper next to the existing Table reader so the seeding and the check read symmetrically. The helper writes only as many entries as it is given. That is fine here because both callers pass five values. The tests keep asserting the same expected tables, so their meaning doesn't change. The main things to confirm are that everything still compiles without name clashes and that the spinning test still finds book active on the selected role's model.